Mod code running against the game's native runtime can reach RoomCard's existing bindings, such as PickStyle, GetMusic and Validate, but it cannot ask the native RoomCard whether it belongs to a generated floor of a given mansion at a given level. The native class has an IsInGeneratedFloor method that takes mansion data and an integer level and returns a boolean. There is no managed way to call it, so callers must rebuild that logic themselves or do without it. That is fragile. Expose this check on the managed RoomCard with the native method's own name and signature, so floor-aware tooling can ask the game directly.

Today RoomCard binds its native methods through static IntPtr fields, which the static constructor fills. Existing entries such as PickStyle and GetMusic are resolved with GetIl2CppMethodByToken using fixed tokens. Each wrapper packs its arguments into an IntPtr array, calls il2cpp_runtime_invoke on `this`, raises any native exception, and unboxes or wraps the result. There is no binding for IsInGeneratedFloor, and that is the whole gap. The neighbouring work on MansionInstance (GetMansionData, GetMansionFloorIndex, GetActiveMonstersInLevel) and MansionFloorInstance (level, roomInstances) is also exposing per-level mansion state. A caller that has the MansionData and a floor index will want to ask a RoomCard this question directly.

I don't have a token for this method, so I can't copy the token-based lookup. Instead I'll resolve it with GetIl2CppMethod by name, matching the return type "System.Boolean" and the parameter types "MansionData" and "System.Int32". This is the same style the sibling MansionInstance additions use. The lookup goes in the static constructor next to the other RoomCard method pointers. If the native side lacks the method or the signature strings don't match, the pointer probably comes back zero and the failure only surfaces at call time. That risk is worth keeping in mind.

The wrapper passes two arguments. The first is the MansionData object pointer, converted with Il2CppObjectBaseToPtr so that a null mansionData becomes a null pointer instead of throwing in managed code; the native method decides how to handle it. The second is the address of the local `level`. The boxed bool result is unboxed and dereferenced. The instance itself goes through Il2CppObjectBaseToPtrNotNull, as in the other wrappers. A test should pin down several things: the method pointer resolves to non-zero after class init, a room card placed on a generated floor reports true for the matching level and false for another level, and passing a null mansion surfaces any native exception through RaiseExceptionIfNecessary rather than crashing.